The per-row formatter for region statistics has methods whose names describe column headers ("GetAreaColumnTitle", "GetMaxColumnTitle", "GetBinHeader" and so on). What they actually return are cell values: the containing class name, the position, region IDs, compartment areas and axes, phenotype name and confidence. The view model's properties already carry the right meanings, but each one maps to an unrelated-sounding method. This makes the code hard to follow and easy to wire up wrongly. I want the formatter methods named for the value they produce, in the base class and in every implementation, with no change to the output.

Today StatisticsFormatterBase declares abstract methods such as GetAreaColumnTitle, GetMeanColumnTitle, GetStdDevColumnTitle, GetCompartmentHeader, GetTotalHeader and GetBinHeader. Its summary says it provides "Column titles". Callers in the row view model use them very differently, though. ContainingClassName calls GetAreaColumnTitle, TotalCells calls GetMeanColumnTitle, PositionX calls GetMaxColumnTitle, TissueArea calls GetStdDevColumnTitle, and so on. In RegionStatsRow, GetMaxColumnTitle returns the formatted region value. GetSumColumnTitle returns the region average. GetBinHeader returns a phenotype's name. None of these are titles. The names look like leftovers from some generic statistics table layout, and they no longer match what the methods compute.

The problem is naming, not behaviour. A reader cannot tell from "GetCompartmentMinHeader" that it formats index 1 of the compartment axis-length array. Nor would they guess that "GetCompartmentMaxHeader" formats index 0. The comment inside the former even explains itself by pointing to "the max and spread columns", which is only meaningful if you already know the mapping. The risk is someone wiring a new column to the wrong method because the name suggests a different statistic.

I'll rename every abstract member in the base class to the concept the view model exposes. The new names are GetContainingClassName, GetTotalCells, GetTissueArea, GetDensity, GetPositionX/Y, GetProcessRegionId, GetDistanceToProcessRegionEdge and GetCategoryRegionId. The compartment ones become GetCompartmentAreaString, GetCompartmentAreaInPercent, GetCompartmentMajorAxis, GetCompartmentMinorAxis and GetCompartmentAxisRatio. The per-cell ones become GetCellArea, GetCellAreaInPercent, GetCellCompactness, GetCellMajorAxis, GetCellMinorAxis and GetCellAxisRatio. The stat ones become GetCompartmentComponentStat and GetCellComponentStat, and the bin ones become GetPhenotypeName and GetPhenotypeConfidence. GetDistanceToCategoryRegionEdge and GetCompartmentCompactness already have good names and stay. I'll also update the class summary to say "Column values", and change the axis comment to refer to the minor axis columns. I considered keeping the old names and only adding XML docs. That leaves the misleading call sites in the view model in place, so a straight rename is clearer.

The mapping has to follow the existing call sites exactly, not what the old names imply. GetAreaColumnTitle becomes the containing class name, not tissue area. Tissue area came from GetStdDevColumnTitle. Density came from GetMinColumnTitle. GetCompartmentMinHeader reads index 1 and becomes the major axis. GetCompartmentMaxHeader reads index 0 and becomes the minor axis. The same holds for GetAverageHeader versus GetSpreadHeader on the cell level. GetCompartmentCountHeader divides by index 0 and becomes the axis ratio. GetCountHeader becomes GetCellAreaInPercent, and GetPercentHeader becomes GetCellCompactness. Getting any of these swapped would silently move data between columns.

Every subclass has to change together, since these are abstract overrides and the build breaks otherwise. That means RegionStatsRow, ClassPhenotypeStats, and probably others I still need to check. ClassPhenotypeStats' doc comments ("Max.", "Sum.", "Count.", "Extra column.") should describe the new meaning as well. The view model's property getters and its private helpers, such as GetComponentMinString, need updating to call the new names. Any other callers of these methods across the project still need a search.

For testing, nothing should change in output. The useful check renders a table for a region row and a phenotype class row, before and after, and compares every column. The cases to watch are the major/minor axis columns, the tissue area and density columns, and the position and region-ID columns.